The subdocument type names are a mess. Report implementers use inconsistent, historical names for the same ideas. "No subdocument type" alone appears as NotSet, Undefined, ERROR and NoType. The data and options sections are called things like SubDoc_2NdflCert, Ndfl_Sheet, Rsv17_Main, RSV_Data_Type15 or DataPJ_NDFL_5_184, which say nothing consistent about report family, role or year. I want one uniform naming scheme for these types across the NDFL and RSV implementers, including this 2-NDFL 2015 one, so the code is readable. Saved documents and numbering behaviour must stay exactly as they are.

Right now the 2-NDFL 2015 implementer works through three subdocument type names. It returns SubDoc_2NdflCert from GetSubDocTypeForNewPersonAdded. It ensures a "static" subdoc of type SubDoc_2NdflStatic in AddNecessarySubDocs. During renumbering it queries the main volume for SubDoc_2NdflCert items and only advances the counter for Initial certificates. For person linking it returns NotSet, which the doc comment describes as 0. Its siblings express the same "nothing" as Undefined, ERROR or NoType. Their per-person and options sections also carry names that follow no common pattern.

My plan is a pure rename to a scheme of family, role and year. Every "no type" spelling becomes None. Per-person sections become NdflNData/RsvData plus the year, and settings sections become the Options variant. For this file that means Ndfl2Data2015 for certificates and Ndfl2Options2017 for the static section. The year on the options name differs from the implementer's year, so I need to confirm that value really is the one the old static type stood for. Otherwise existing documents would get a second static section, because AddSpecialSubdocIfAbsent would no longer recognise the one already there. I could keep the old names as aliases alongside the new ones, but that leaves the same confusion in place. Updating every call site at once is cleaner.

The main risk is persisted data. Subdocument types are probably stored by numeric value, so each new name has to carry the same value as the name it replaces. In particular None must be 0, as the doc comment here says. The 2017 RSV implementer returned ERROR for person linking. Switching it to None is only behaviour-neutral if ERROR was probably the same zero value, and that needs a look. The renumbering logic itself does not change, only the type it filters on. The doc comment on GetSubDocTypeForNewPersonAdded has to name None instead of NotSet. Comments elsewhere that still spell the old names, such as "Undefined" and "NoType" in the sibling implementers, should probably be updated too. The enum definition and every other reference in the project must move together, or the build breaks.

Tests should pin down the numeric values of the renamed members against the old ones. They should confirm that each implementer returns the expected type for new persons and for person linking. They should check that calling AddNecessarySubDocs on an existing document adds no second static subdoc. Finally, renumbering over Initial, Corrective, Initial should still yield 1, unchanged, 2.